In the client summary view, the "Ready Buying Power" cell shows the same figure as "Free Margin" (the Reg limit). It should show the cash still available. Also, when MTM cancels out the Reg and Fut exposure exactly, the margin percentage is computed anyway and should be left blank.

In the second summary grid, `grdNew`, the code writes `limitReg` into both cell 9 and cell 10. Cell 9, Free Margin, is meant to be the Reg limit, which is the buying power. Cell 10, Ready Buying Power, is meant to be the cash that is still free. This is a copy slip, so I set cell 10 to `limitCash - utilizedCash`. The test should pin both cells for a known client, for example "1,302,250.00" and "475,000.00".

The margin percentage has a related edge. Today it is skipped only when `exposureReg + exposureFut == 0`. If MTM offsets that exposure to exactly zero, the percentage branch still runs. That branch's body is outside the lines I'm touching, but it probably divides by that sum, so I also skip when `exposureReg + exposureFut + mtm == 0`. In that case `marginPercent` stays at 0 and `grdMargin1[13, 0]` is blanked. I'll update the comment to say so.